On a server or machine whose culture uses a comma as the decimal separator (for example de-DE), decimal config quantities such as "2.5" from the configurator XML are misread. The same values are then written into the D365 JSON payloads in a form the service can't parse. Quantities and lengths should be read and sent identically whatever the current culture.

In this model's constructor, Quantity is filled by calling Convert.ToDouble on the CostQuantity property value with no format provider. That means the thread's current culture decides how the string is parsed. Under de-DE the dot is a group separator, so "2.5" probably comes back as 25. The configurator XML always writes dots, so the parse should use CultureInfo.InvariantCulture. A null value still converts to 0, as it does now.

Fixing the parse alone is not enough. The save code later concatenates Quantity.ToString() into the AGNSalesConfigurators JSON, and under a comma culture that gives "2,5", which is invalid JSON. The cut-list model's CutLength, SalesQty and BomYield have the same parse problem, and the Length output has the same write problem. All of them get the invariant provider on both sides. I prefer passing the provider at each call over forcing the thread culture, because that keeps the change local. A test should run a save under de-DE with CostQuantity 2.5 and assert that Quantity comes out as "2.5" and cut-list Length as "12.5".